The shared enum definitions in Ord.Common.Enum have been renamed. eCOUNTRY members now carry in-game names instead of real-world country names, and other enums such as difficulty, achievement, platform and auth type have renamed members too. The world-map location menu still loops over the old eCOUNTRY members, so it no longer compiles against the updated common definitions. The menu has to build again and keep looking up, filtering and updating every location marker across the full country range, using the new names.

This file has three places that walk eCOUNTRY from the first to the last country inclusive. Each one casts the integer back to eCOUNTRY, calls ToString, and uses that text to find a child transform under m_gLocations by name. The first loop checks the markers. The second keeps active only the markers whose Age matches the era. The third updates each marker. All three use eCOUNTRY_USA as the lower bound and eCOUNTRY_JAPAN + 1 as the exclusive upper bound. Those members no longer exist, so the file breaks the build.

The smallest fix is to point the bounds at the members that now open and close the range, THE_ETAL and YAMATOJIMA, and leave the loop bodies as they are. I could use Enum.GetValues instead, but that would pick up any sentinel or non-country values, and the existing comment already says the first and last members bound the range. I still need to check the new enum order to be sure THE_ETAL and YAMATOJIMA really are the ends and that nothing else sits between them. Because the lookup goes through ToString, the child objects under Locations in the scene or prefab probably need renaming to the new member names. If they aren't renamed, FindChild returns null and the markers quietly vanish or throw.

Other files need the same rename, for example the difficulty case, the achievement-type check and the platform and auth-type mapping. A test or quick scene check should confirm that every value from THE_ETAL through YAMATOJIMA resolves to an existing child under Locations, and that era filtering still activates the expected markers.